The game's startup behaviour has no test coverage. Nothing checks that the labels use the font from the media folder, or what happens when that font is missing. In that case the player is asked whether to go on: "Yes" should keep the game running with the designer's fonts, and "No" should close it. Nothing checks that a second copy of the game closes quietly while one is already running either. These are the first things a player meets, so they need tests to catch regressions. The tests should pass on Windows Forms under Mono as well as on .NET.

Today the fixture covers play after the start, such as the timer label and the mission message, but not construction. I want one test that starts without playing and reads the fonts on the UI thread. The "welcome" label should have the family "DejaVu Sans" at size 75, and "timeElapsedCounter" should have size 22. For the missing font, I start the game in the temp directory so the media font can't be found. I answer the message box through `Answer` and check that it reports "Information". On "Yes" the form must stay alive, and "welcome" must fall back to the designer size. I round that size to 72 because the designer font's point size probably isn't exact. On "No" the form must end up disposed. `Game.Start` needs a directory argument for this, so I still need to check how the fixture supports that.

Closing with "No" goes through `Application.Exit`. That ends the current loop on the fixture's UI thread and takes the thread's synchronization context with it. The loop then restarts without one, so later posts would probably have nowhere to go. The fixture therefore has to install a fresh `WindowsFormsSynchronizationContext` before each `Application.Run`. I also give `Answer` a configurable timeout so a slow box doesn't fail the test too soon.

For the second copy, the obvious approach is to start another process, but under Mono a named mutex is seen only inside one process. So I make sure the fixture's UI thread and its first form exist. Then I set the current directory to the project's src folder and build a second `Form1` on a separate STA thread. The test pins down three things: the thread finishes within 10 seconds, nothing is thrown, and the second form is disposed.